When the base lobby configuration fails in TrainingModuleConfig, the caller's completion callback is never invoked. Anyone waiting on it hangs with no result. The callback should always report an outcome, with false when the base setup fails, just as it reports the group's result on success.

Right now TrainingModuleConfig passes a lambda to base.ConfigureLobby. Only when suc is true does it build a GroupRequest and send it through _Session.SendRequest, and the caller's callback is driven from that group's single success flag. When suc is false, nothing happens: no request goes out and the callback is never called. The existing comment even records this as the contract. It leaves callers with no signal, so the UI or flow waiting on it probably never advances.

The fix is an else branch on the failure path that invokes callback(false) when callback isn't null. The null check matches how the callback may be optional. I'll also reword the comment to state the new contract. CrashCourseConfig has the same shape and the same comment, so it gets the identical change. A test should make base configuration fail and assert that the callback runs exactly once with false. It should also assert that no GroupRequest is sent and that a null callback doesn't throw.